The child-records tab in the ACT! view always shows an empty or stale grid. Refreshing it never tells the grid which contact, company, group or opportunity is current. The tab should list the child records of the record the user is looking at, and follow them as the user moves between records.

Today `UpdateGrid` on `ACTTabPage` just calls `Grid.UpdateGrid()`. Nothing passes the view's current record to the grid. The grid is set up with a `ShowType` of `ChildRecords` and a `Relationship`, but it probably has no `ParentRecord` to filter by. I'll read the current record from `MetadataManager.ActUI.ApplicationState` on each refresh and switch on `ParentEntity`: `CurrentContact`, `CurrentCompany`, `CurrentGroup` or `CurrentOpportunity`. I do this at refresh time rather than once in setup, because the current record changes as the user navigates. Any other entity type leaves `ParentRecord` untouched, and that case still needs a look.

In setup I also set `ShowType` before `Relationship`. The grid's `Relationship` setter probably builds its columns from the show type, so it should see `ChildRecords` already in place. I should check that setter. A test should switch the current contact and check that the tab's grid lists only that contact's child rows.